When manual control mode is activated for a set number of minutes, the second payload byte is treated as an "unlimited" flag. It actually means "return to automatic mode after the minutes". So the language-based overload sends 0, and the device stays in manual control with no time limit. Timed activation should hand control back to automatic mode when the minutes run out.

Right now activateControlMode(sssp, timeInMinutes, infinityMode) sends command 60/4 with the payload { timeInMinutes, infinityMode ? 1 : 0 }. The comment says 1 means unlimited manual control and 0 means timed. The convenience overload that takes a Language passes false, expecting a timed session. The device reads the byte the other way round: 1 means go back to automatic mode after the minutes, which matches RegulationForm's "return to automatic mode" check box, and 0 means no time limit. So the overload asks for exactly the opposite of what it intends.

I keep the wire format unchanged and rename the parameter to returnToAutomaticMode so its meaning matches the byte. The overload then passes true, and I rewrite the payload comment and the command table entry ("min, return after min"). Inverting the byte inside the method would also work, but it would keep a name that is the inverse of the byte. Any other callers that pass infinityMode, probably RegulationForm, still need checking for the flipped meaning. A test should confirm that the overload sends { minutes, 1 } and that false sends 0.